Installing APKs sometimes fails with an exception from File.Copy. Both install paths name their temporary copy from the current time with second resolution and a 12-hour clock. Two installs in the same second, or twelve hours apart at the same second of the day, then try to use the same temp file. Each install should get its own temp name so that repeated or quick back-to-back installs succeed.

Both install routines build a temp path under the temp directory's admApk folder from DateTime.Now formatted as "yyyy_MM_dd_hhmmss". Lowercase "hh" is the 12-hour hour and there is no fraction of a second. So 09:00:00 and 21:00:00 on the same day produce the same name, and so do two calls within one second. The collision makes File.Copy throw, probably because the earlier copy is still there. The simplest fix that matches the existing code is to keep the timestamp naming but make it finer. I switch to "HH" for the 24-hour clock and append "ffff" for ten-thousandths of a second.

This does not rule out a clash. Two calls within the same ten-thousandth of a second could still share a name, and the system clock's real resolution may be coarser than the format suggests. A GUID would remove that risk, but I keep the readable date-based name the comment already describes and accept the tiny window. The same change has to go into both methods so they stay consistent. A test should run two installs back to back and check that they get distinct temp paths and that neither copy throws.